On Mono, resetting the vehicle sale contract form throws when it empties the warranty expiry date box, so the form cannot be cleared for a new contract. Emptying date boxes should work the same on Mono as on .NET. Separately, the licence edition codes should be filled in before the activation code is compared against them.

The reset routine empties `txtDataScadGaranzia` with `Text = Nothing`. Plain text boxes accept that, but this one is a masked box, and Mono's `MaskedTextBox` throws on a Nothing text. So the whole cleanup aborts partway, leaving later fields such as `txtStatoAutomezzo` and `txtImporto` uncleared. Assigning an empty string gives the same result on .NET: the text empties and the mask stays. Elsewhere in the project the same masked date boxes are being fixed with either `""` or `Clear()`, and either one works. The plain text boxes that still take `Nothing` are not affected. The comment above the line still says "Nothing" and probably needs rewording. A test on Mono should reset the form and check that it does not throw and that the date box shows its empty mask.

Near the top of the licence-check routine, the edition codes stay Nothing until `_GenCod` fills them. The comparison reads them after the trimmed activation code has been fetched, so I call `_GenCod()` right after that and before the comparison.